The buff methods on car parts are hard to read. The percentage factor sits in a vague local called num, and the gyro version adds casts that make the arithmetic look more involved than it is. Make them clearer while keeping every buffed value exactly the same.

In the gyro part, BuffForSpecialProperties turns buffCoeff into a fraction (0.01 times the coefficient) and stores it in num. It then raises Max and Power by that fraction of themselves, truncating each increase to an int. The struct is copied, changed and written back. The explicit (float) casts on Max and Power do nothing. Multiplying them by a float already promotes them, and the truncating (int) cast on the product has to stay. So I can drop those casts, rename num to buffShare, and leave the numbers unchanged, including the truncation the comment describes. I will apply the same rename in the buff part's method, and probably in the other part types that share this pattern, so they read alike.

This is purely a readability change, so any test should pin down the existing results. A 15% buff on 10 should still give 11, and a small buff on a small value should still add zero.